With several fingers down, the flag that says whether this frame counts as a real tap ends up reflecting only the last touch processed. A touch in an ignored area, such as the battle-mode central band or the bottom-left corner, can be wiped out by a later touch. Any touch in an ignored area should stick for the frame, while each touch is still tested against the moles on its own.

Right now, inside the per-touch loop, `weclick` is set to true at the start of each touch and cleared only if that touch falls in an ignored region. In battle mode that region is x between 368 and 667 scaled by `_screenratio`; otherwise it is y at or above `Screen.height - 160` with x at or below 180. The mole loop then checks `weclick`. Because the flag is reset for every touch, its value after the loop depends only on the last touch. An earlier touch in an ignored area is lost if a later touch lands elsewhere.

I want to split the two jobs. A local `weclickthistouch` starts true for each touch, is cleared in the same two places, and is what the mole check uses, so hit-testing for each touch behaves as it does today. `weclick` is no longer set to true here; it is only cleared, so any ignored touch keeps it false. That only works if `weclick` is set to true before the touch loop, which still needs a look, as do the places that read it afterwards. A test should cover two touches, one in the ignored band and one on a mole: the mole still gets hit and `weclick` ends false.